When the leaderboard server's data cannot be read, the global board keeps its loading spinner up forever. A first Facebook login also loses the player's restore: the player has to be told the user couldn't be loaded, and the restore should be tried again at the next start. Without that, progress such as diamonds is silently lost.

The test stands in for a broken server by writing a truncated "{" into firebase-db.json. I want to pin down two paths. First, a logged-in player opens Global. The read fails, and BoardManager.instance.loading has to end up inactive rather than spinning. Today the failure probably escapes the callback before the spinner is hidden, so every failure branch of the read needs to switch the loading state off.

Second, a fresh device (Device("")) logs in for the first time while the server is unreadable. The screen should say "Can't load the user". Once the server file is restored and Harness.Restart() runs, CoreData.instance.GetDiamonds() should be 40, meaning the restore was retried. So a failed first-login restore must not be marked as done, and the pending restore has to carry over to the next start, probably through a persisted flag, instead of being treated as an empty remote user and overwriting local data. I should check whether a genuinely empty remote user still counts as done, so the retry happens only on read errors.